The camera tests only cover rigs steered by a test driver. Nothing checks that real mouse and keyboard input orbits, zooms and aims the camera, or that switching between rigs in a camera system hands input to the live rig only. I want input-driven tests for this. The scene and helper setup should be shared across the camera test classes, not copied into each one, so a new test class can reuse it.

Right now CameraTests.Rig does two jobs. It creates Camera.main under the root, then adds the manager with a Driver attached. CameraTrackingTests keeps its own private copies of RootOffset and a Yaw helper. The new input tests need rigs that take input through YuCaCameraManagerInput. They also need several rigs parented under a YuCaCameraSystem object rather than the scene root. With Rig as it stands, every extra rig would add another "Main Camera". So I'll split the work. Camera.main creation moves into a Scene() helper that returns the inactive root, and Rig takes a parent plus a `driven` flag that picks Driver or the input component. In CameraTests I'll make RootOffset internal and move Yaw there beside the other shared helpers.

In this tracking test file, that means dropping the local RootOffset and Yaw and having every test call Scene() instead of Engine.SceneRoot(). Those tests then reach Yaw and RootOffset through CameraTests' shared helpers. The existing calls Rig(root) need no change, because `driven` defaults to true and the rig still gets a Driver. The tracking tests should behave exactly as before. The new input tests cover the new behaviour: look, zoom and aim through the input component with pitch and zoom clamping, and input going only to the live rig after a select cycle.